Creating or disposing an `Engine` goes through native product-object entry points whose names do not match what `ManagedWrapper` provides. So every `Engine` fails to get or free its one native instance, and the build probably breaks. `Engine` should allocate and free that object through the wrapper's real functions.

Today the public `Engine()` constructor chains to the pointer constructor with `ManagedWrapper.new_TellaRiaProductObject()`. The teardown path, while holding the lock and only while `_alive` is true, sets `_alive` to false and calls `ManagedWrapper.delete_TellaRiaProductObject(ThisPtr)`. After that it clears the handle, so later `getCPtr` calls see zero. The wrapper's allocate and free pair is probably named `new_A2iAProductObject` / `delete_A2iAProductObject`, so these two call sites point at names that do not line up. I could add forwarding members under the old names in `ManagedWrapper`. I prefer renaming the calls here, so the wrapper keeps a single name for each native function.

Both calls have to change together, so that allocation and deletion stay a matching pair. The ordering inside the lock is left as it is: delete after Close, handle cleared afterwards, and `_alive` guarding against a second delete. I still need to search the project for any other use of the old names. A test should construct an `Engine`, dispose it twice, and check that the second dispose does nothing and the handle ends up zero. The new MICR tests and the examples program probably only run once the project builds again.